Several wrapper methods in the SMS client class stash a service call's result in a throwaway local named ret and then return it on the next line. This happens in the schedule registration and deletion wrappers, the credit lookup, and the message read-state and delete helpers. The extra variable adds noise without adding meaning. The wanted outcome is for each wrapper to return the service result directly, with identical behavior, so the code is shorter and easier to scan.

Each affected wrapper does the same thing today. It substitutes the default Signature when the passed signature is empty. Where relevant, it also falls back to the default From sender. Then it creates a ScheduleService, ProfileService or MsgService, calls RegSchdeule, DeleteSchedule, GetCredit, MsgChangeIsRead or DeleteMsg, assigns the result to a var named ret and returns it. The local is never read again, so returning the call expression directly is a pure simplification. RegSchdeule passes ScheduleIdEncrypt as an out argument inside the return expression. That still works, because the out parameter is definitely assigned once the call completes and before the method returns. The misspelled RegSchdeule stays as it is. Renaming it is a separate concern and could break callers.

I'm keeping the scope to these wrappers and not touching the empty-string fallback logic or the service construction, since the intent is behavior-neutral. The same pattern exists elsewhere and gets the same treatment. Examples are the GetCredit, GetDelivery, GetInboxCount and getMessages wrappers in the other SMS client, the Doing calls in the groups class, and the ScheduleSMS helpers. For SendSMS_Dt and other void methods there is nothing to change. No caller-facing signature changes. A test only needs to confirm that each wrapper still returns exactly what its service call returns, including ScheduleIdEncrypt coming back through the out parameter.